Code and tests that apply global changes to a line item master have to build the parameters field by field or from a serialized string. They need a direct way to say which changes go to which lines (empty meaning every line), so that changes can be driven without the UI.

Today GlobalChangesParameters has a constructor with an empty body, probably the parameterless default, and one that takes a serialization string and calls LoadSerialization. A caller holding a clsLineItemMaster and a GlobalChangeList must either set each property after construction or build a string only to have it parsed back. That is awkward for the new non-dialog paths, such as updating a quote's lines through its configurator, and for the tests around them. I will add a constructor that chains to this(), so whatever the default constructor sets up still runs, and then assigns LIM, GlobalChanges, LineIDs, UnansweredStopType, DoSideEffects, DoUpdateLinesLogic, ForAssessment and IsProductChange. I prefer this to another serialization helper because callers already hold live objects.

The documented rule is that an empty LineIDs means every line of LIM. The constructor only stores the list, so the code that consumes it must keep reading empty that way. A null list needs a look. The window set, brand and LCID arguments also need checking against where those values live in this class. A test should confirm that parameters built this way survive GetSerialization followed by the string constructor, with the same lines and flags.